The Fine view of the audio level meter math has its range hard-coded, and the bounds are swapped: the maximum is -3 dB and the minimum is +3 dB. The Fine range should run from -3 dB up to +3 dB. The meter control also needs to be able to set that range, the same way it already sets the Peak0 and Ref0 ranges.

Right now CynodorAudioLevelMeterCtrlMath sets m_LevelFineMaxdB to -3 and m_LevelFineMindB to 3, and both are readonly. Any mapping of the Fine range from min to max therefore runs backwards, with a negative span, and nothing outside the class can adjust it. Peak0 and Ref0 already expose their max and min as read/write properties. The new CynodorAudioLevelMeterCtrl forwards its view, scale and Peak0 range properties to the math object, and it needs the same access for Fine.

I'll swap the defaults to max 3 and min -3, drop readonly, and add LevelFineMaxdB and LevelFineMindB properties in the same plain style as the Ref0 ones, so the control can wrap them. Nothing stops a caller from setting min above max, just as with the other ranges. I still need to check how Calc uses the Fine bounds, together with the reference level. A test should pin down the defaults and show that a level at the Fine minimum and at the maximum map to the bottom and top LED indices, in that order.